The Oracle connection code that describes a statement's result columns no longer builds against the rest of the data access layer. The column descriptor and the shared native-string helper in the OCI unit now use different member names, but the describe routines and the logon code still assign and call the old ones. I want this file to follow the names that the column consumers already use, so the project compiles again. Every column should still be described exactly as before: the same type, width, buffer length, scale and required flag for each Oracle type.

Today the describe routine walks the parameters of a statement and fills a column descriptor `e`. It stores the mapped kind in `DataType` and the refinement in `SubType`. It stores the declared width in `Size` and the fetch buffer length in `BufferSize`, and it also writes `Position`, `Name`, `OciType`, `OciSize` and `OciScale`. It sets `Required` when the column is not nullable and its name is not the excluded string-table entry. For object columns it writes `TypeName` and `TypeDescriptor`. The code that consumes the descriptor now reads `column.Text`, `ValueKind`, `ParameterKind`, `Length` and `Width`. It allocates the fetch buffer from `Length * ArraySize` and widens a variable raw define from `Width`. The producer and the consumers have drifted apart, so this file has to adopt the new names.

I am renaming the member references rather than adding old-named aliases on the descriptor. Aliases would keep two spellings of one field alive, and the consumers have already moved. The same reasoning covers `AllocAnsiString`, which becomes `AllocNativeString`. I still need to confirm that the new helper returns the buffer and writes the byte length through the `ref` argument in the same way. Each call passes that length to `OCIServerAttach`, `OCIAttrSet` or `OCIDescribeAny`, and it frees the buffer with `FreeNativeBuffer` in a finally block.

The main risk is mapping a field to the wrong new name, because `Width` and `Length` are easy to swap. The old `Size` becomes `Width`, the declared or precision-derived width. The old `BufferSize` becomes `Length`, the bytes reserved per row. This matters in the string, rowid and universal rowid cases, where the buffer length is the width plus one. The remaining mapping is:
- `OciSize` becomes `Offset`.
- `OciScale` becomes `Flags`.
- `Required` becomes `IsOwned`.
- `TypeName` becomes `Description`.
- `TypeDescriptor` becomes `Handle`.
- `Position` becomes `Index`.
- `Name` becomes `Text`.

Several of these names do not obviously describe what they hold, so the old meaning has to carry over exactly. `Scale` and `Precision` keep their names.

The object branch looks up `Description` in `preparedStatements` and falls back to `PrepareCursor`. It then compares `Description` against the two spatial type names to set `ParameterKind`. The lookup key and the comparisons must use the same renamed field, or spatial columns will lose their subtype. The other describe routine, which passes 6 instead of 1 to `OCIDescribeAny`, only changes the string helper.

Outside this file, the buffer code reads `Column.Connection.envHandle`, `errorHandle`, `serviceHandle`, `secondCursor` and `thirdCursor`. Those fields have to be reachable from there, and I still need to check their declared visibility and what the two cursor fields hold. Any other reader of the descriptor's old names also needs a search.

A test should describe a table that covers the type mapping and pin the values:
- VARCHAR2(n) gets `Width` n and `Length` n+1.
- NUMBER(9,0) maps to Integer with `Length` 4, NUMBER(18,0) to LargeInt with 8, and unconstrained or scaled numbers to Float with 8.
- FLOAT(126) gets `Width` 38.
- ROWID gets `Width` 18 and `Length` 19.
- A UROWID with a byte length of 100 gets `Width` 134.
- RAW(n) gets `Length` n+2.
- BINARY_FLOAT and BINARY_DOUBLE map to Float with `Length` 8, `Width` 38 and `Scale` 127.

It should also check `Index`, `Text`, `IsOwned` for nullable and non-nullable columns, and the spatial subtype of a geometry column.